The code behind the voice-activity settings panel is hard to follow because its controls have cryptic names: the threshold selector, the priority-channel selector, the input filter, the priority-channel label and the recovery-delay selector are called th, cb, f, pcdl and rd. An output-level handler uses a local called aba, and one spot casts a value to ComboBox when it is probably already that type. Please give these clear, descriptive names and drop the needless cast so the panel is easier to maintain. The panel must look and behave exactly as before.

This class builds the VAD panel. It fills a priority-channel combo box with "Disabled" plus the four output names and creates an input filter control from _r._inFilters[0]. It builds a recovery-delay combo box in buildReleaseDelay with tagged items from 005 upward in steps of 5, and a threshold combo box with "-N dB" entries. It wraps these in infoLabel rows on vadList. Selection handlers queue SVPC, SVTH and SVOL commands through _m.cmdQ.add2Q, and presetUpdated pushes the remote unit's state back into the controls. None of that is wrong. The problem is that the fields carrying it are named th, cb, f, pcdl and rd, so every handler and update routine has to be decoded before it can be read.

I'm renaming them after what they hold: threshold, priorityChan, inputFilter, priorityChanLabel and releaseDelay. For the last one I pick releaseDelay over something like recoveryDelay. The UI label says "Recovery Delay", but the data it binds to is _r.vad_release_time, it sits next to ReleaseRamp, and it is filled by buildReleaseDelay. Matching the code's existing vocabulary keeps the name greppable alongside its neighbours. I'm not renaming ReleaseRamp, buildReleaseDelay or the handler methods. Widening the change would make it harder to confirm that nothing behavioural moved. In the SVOL lambda, aba becomes outNum, since it is the output number parsed from the combo box Tag.

Things that must not change are the strings other parts of the system depend on. These are the control Name "svpc", the infoLabel keys ("dPriorityChan", "pc", "if", "rt", "th", and so on), and the command prefixes with their 0x08 type. I also have to keep the arithmetic exactly as it is: threshold.SelectedIndex + 15, the "D2" and "D3" formatting, and Substring(6) where releaseDelay.Text is set. The threshold and priority-channel handlers use odd lambda parameter names (e, s). I'll leave them alone because they don't affect behaviour and renaming them is a separate concern.

In the mix-level loop, (c as ComboBox).SelectedIndex is assigned after a null check. That cast only makes sense if c isn't already a ComboBox. Since the outlevels and related lists are typed List<ComboBox>, c is probably already a ComboBox, so the cast is redundant and I can write c.SelectedIndex directly. I still need to look at how c is declared in that loop before removing it. If it turns out to be a broader type, the direct access won't compile and the cast has to stay.

The renamed fields th, cb, f and pcdl are public, so another class could reach them. This should be a single-file change, but I still need to search the project, including the XAML, for references to those names before committing to it. rd is private, so it is only at risk inside this class. The XAML-defined controls such as PCLbl1 through PCLbl4 and outset5 and outset6 are untouched, so the markup needs no edits unless something binds to the renamed fields by name.

There is no new behaviour to test, so the main check is that the project compiles cleanly. After that, a quick run should confirm the panel is unchanged. Changing the priority channel, threshold, recovery delay and an output level should queue the same SVPC, SVTH, SVOL and release commands with the same payloads. A preset update should still select the right threshold index, priority channel and release-delay tag. The priority-channel row should still turn green when vad_state is 1 and white otherwise.